The macro compiler's lookup of a stored external device relation no longer builds, because a relation's ControllerIds is now a collection with Count instead of an array with Length. The lookup should build again and still match relations by game name, config name and controller ids as before.

The lookup returns the first relation in externalDeviceRelationsCollection whose GameName and ConfigName equal the requested ones. Its ControllerIds must also be non-null, equal in size to compareIdsArray, and hold the same ids in both directions of Except. The size test reads ControllerIds.Length, which only works while the property is an array. ControllerIds is now probably a List or another ICollection, so Length does not exist on it. The smallest fix is to compare ControllerIds.Count with compareIdsArray.Length. Except works on any enumerable, so those calls need no edit. Converting to an array first would allocate on every comparison for no gain.

The matching rules stay as the comment describes: ids are compared as sets plus a count check, and zeros are dropped from compareIdsArray. Other places that read ControllerIds, or write it through an array, probably need the same look. A test should pin an exact match, a count mismatch and a null ControllerIds.